The object comparison helper in Beltatra.Commons.Tools breaks on common inputs. It throws when either object is null. It walks into string internals rather than comparing the text. It fails on types that have indexer properties. Comparisons should give a clean yes/no result with a message in all these cases.

Right now the comparison method calls _O.GetType() as its first step, so a null on either side throws before any comparison happens. I want an early check at that point. If either object is null, Ok is true only when both are null. Otherwise the message says "Uno de los dos objetos es nulo". Strings have a second problem. They are not value types, so they skip the ToString branch and fall through to the property walk. That walk reads Length and the Chars indexer. I'll send string through the same branch as value types, so the two texts are compared directly.

The property walk has a related issue. Any readable indexed property gets included, and calling GetValue on it with no index arguments fails. I'll skip properties whose GetIndexParameters() is non-empty. That also covers collections that expose this[int]. Tests should cover four cases: null versus null, null versus an object, equal and unequal strings, and an object that has an indexer.